The change-detection code in the device data handler is hard to follow because its private helpers have short, meaningless names. The main routine and the helpers it calls have opaque names, and some comments refer to them by those names. Anyone reading a call site has to jump to each definition to learn what it does. I want every helper to have a name that says its job, and every call site and comment to use those names, so the raising, lowering and excessive detection paths read clearly. Behaviour must not change.

The entry point here is a private static method named cvp. It computes change detection for one parameter. When both directions need handling and modifiableParameters is set, it runs a raising pass against cloned output arrays and a lowering pass against the real ones. Otherwise it runs through the Excessive cases with a single detectionInfo. Each pass calls three helpers in the same order: cvs evaluates the condition, divisor and limit expressions and accumulates criterion1 and criterion2 over flagged segments, cvq combines the two partial criteria into the final criterion, limit and flags, and, when the minimal value is at least zero, cvu flags cycles whose operation result exceeds the minimal value. Under them sit cvr, which spreads divisor values across the gaps between flagged samples, and cvt, which clears a BitArray and marks repeated values within a segment by repeatTimeout.

The XML summaries already describe each helper well. The trouble is that none of that reaches the call sites. A line reading cvq followed by cvu in the lowering branch tells the reader nothing. Some inline comments make it worse by pointing at other helpers through the same opaque names: "cvr then spreads them", "cleared by cvt", "the same backward walk as in cvp". I want each name to carry what its summary says, so I'll use ComputeChangeDetection, PrepareDetection, BuildFinalCriterion, FillGaps, MarkRepeats and FlagCycles.

I could leave the names alone and add a comment at each call site. That would duplicate the summaries in many places, and the duplicates would drift the first time one of them changed. Renaming puts the meaning in one spot that the compiler keeps consistent. I'm also not going to restructure anything, such as merging the near-identical raising and lowering call sequences into a shared routine. That changes control flow, and this work should stay a pure rename with no behavioural risk. The argument lists, the lambdas passed as operation, and the clone-versus-direct handling of parameter2Raising, parameter2Lowering and valUpdatePRaising all stay exactly as they are.

Every rename has to reach every reference. Inside this file that covers the method declarations, each call in both branches of the main routine, the calls inside PrepareDetection to FillGaps and MarkRepeats, and the comments that name the helpers. The methods are private static, so their callers must live in the same class. ComputeChangeDetection is probably called from another part of a partial class in a different file, so those call sites need updating as well. I should also search for the old names in strings or reflection lookups, though I don't expect to find any. The comment before AverageGroupedValues still mentions a name, cuy, that matches no helper in this file. It needs a look to decide what it should refer to.

One detail needs care when I reword a comment. The note about the shared BitArray says MarkRepeats clears it for every segment, which matches the SetAll(false) at the top of that method. The ordering note says the repeat mask must be computed before cuy reads it, and that stays true. Only the names in those comments change, not what they claim.

A successful build is the main check, since a missed reference won't compile. I'd still like a regression test over ComputeChangeDetection that fixes its output arrays before and after the rename. It should cover the separate raising and lowering passes with cloned arrays, the lowering-Excessive path, and the raising-only Excessive path, and compare the raising criterion, lowering criterion and raising flag arrays at index + 2, + 3 and + 4. That confirms no call was rewired to the wrong helper, a mistake the compiler would also catch, because none of these helpers take the same argument list.